During the scouting reveal, each candidate card is meant to play one of two animations. An ordinary candidate should appear as a silhouette with the small candidate animation. A candidate that triggers a rank-up should play the rank-up animation. Both the single reveal and the ten-candidate reveal still ask the player-file animator for the old generic animation types, so the reveal is wired to the wrong choices. Both paths should request the small animation for ordinary candidates and the rank-up animation for rank-ups, with timings and silhouette handling unchanged, so the reveal looks as designed.

Two places in SearchEffect advance the reveal. One walks fTimePlayer and the other walks fTimePlayer10. In each, scriptPlayerFileAnime.SetPlayer is called with a silhouette or normal player type depending on bRankUp. StartAnime then gets a duration and a SearchPlayerFile.EAnimeType: eAnimeTypeNormal when there is no rank-up and eAnimeTypeRank when there is. The duration is the per-candidate entry from the relevant timing array, or fTimeRank on a rank-up. That selection is fine. The problem is the animation kind: it names generic "normal" and "rank" types instead of the dedicated small-candidate and rank-up animations the reveal is meant to show.

The fix is to pass eAnimeTypeSmall for ordinary candidates and eAnimeTypeRankUp for rank-ups at both call sites. I leave everything else in those statements alone: the bRankUp ternaries, the durations, the SetPlayer calls on scriptPlayerFileAnime and scriptPlayerFileBase, and the nCount increments. I could instead map the old names to the new animations inside SearchPlayerFile. But that would leave "Normal" and "Rank" meaning something other than their names at every other caller. Naming the intended animation at the call site is clearer. I also drop the using ValraLix directive at the top, since nothing in this file appears to need it. I still need to confirm that nothing here resolves through that namespace before removing it.

Elsewhere, I need to check that SearchPlayerFile.EAnimeType really defines eAnimeTypeSmall and eAnimeTypeRankUp, and that StartAnime handles both with the right clips. Any other callers that still pass eAnimeTypeNormal or eAnimeTypeRank should probably be reviewed, so the two reveal modes don't drift apart. If the enum's underlying values change, serialized data or animator parameters keyed on the old values may also need a look.

A test should drive both the single and the ten-candidate paths. It should check that a non-rank-up step calls StartAnime with eAnimeTypeSmall and the matching fTimePlayer or fTimePlayer10 entry, and that a rank-up step calls it with eAnimeTypeRankUp and fTimeRank. The silhouette versus normal player type passed to SetPlayer should stay as before, and the last candidate should still advance nCount correctly.